In the preview handler, the local variable that holds the plug-in document created from DefaultPrintableDocumentClass is named "pellalor". The name says nothing about what the variable is, and it is used on nearly every line of the block. Rename it so the code reads clearly and matches the descriptive style of names like objUID03101ABB and objWebCells. Behaviour must stay exactly the same.

Right now the preview path loads the plug-in assembly with Util.ReadAssembly(cUID_CODE), creates an instance by class name, and casts it to PrintableDocument into a local called pellalor. It then sets LOGON_LANG, UID_CODE, APP_PATH, Trans, Template and WXFLite, calls Execute, and reads FileUrl into ZZFILE_Url. The name pellalor is unclear and hides that this is the printable document. The other objects in this code use an "obj" prefix plus the type name, so objPrintableDocument fits in. I'm only renaming, not extracting a helper or restructuring the setup. The same setup probably also appears in OnSearch and OnInit, going by the comment, but changing those is out of scope. I'll also realign the assignment columns, since the longer name shifts them.

The only risk is missing a use of the variable. Because it is a local, the compiler will flag any stray pellalor still in the method, so a clean build is the main check. Nothing else in the project can refer to it. Behaviour does not change: the same properties get the same values in the same order, Execute is still called before FileUrl is read, and ZZTrace.Error still logs the URL. A test that runs the preview and checks that ZZFILE_Url is filled from the document's FileUrl would confirm this, though probably no new test is needed for a rename.